When a rewarded video is requested before it has loaded, it plays once loading finishes, but that delayed show never fires the rewarded analytics events or increments the profile's RewardedSeen count. Only an immediate show does. The load listener can also stay attached when the show is abandoned, so a later load may trigger an unrequested show. Delayed and immediate shows should be counted the same, and each request should show at most once.

If is_loaded is true, the show path calls Analytics_Template.i.RewardedShow and RewardedReached and increments GameFlow_Template.i.Profile.RewardedSeen. If not, it subscribes IntShowAd to RewardBasedVideoAd.Instance.OnAdLoaded. IntShowAd clears loading and calls Show, but skips those three bookkeeping calls, so delayed views go uncounted. It also unsubscribes itself only at the very end. The early return when use is false, and probably the NoAds branch too, exit before that point and leave the singleton's handler attached. Every later OnAdLoaded would then call IntShowAd again.

I'll make unsubscribing the first thing IntShowAd does, so every exit path detaches it. Then I'll add the same three analytics and counter calls just before Show, mirroring the immediate path. I could move the bookkeeping into a shared helper, but copying the three calls is enough for now. The comments describing the old asymmetry and the handler lifetime need to be updated or dropped. A test should request a rewarded ad before it loads and let it load. It should check that RewardedSeen goes up by exactly one, that the analytics fire once, and that a second load does not show again. It should also cover the use-false and NoAds exits still detaching the handler.